The dialog helpers in our activities build their "Close" button handlers in a needlessly verbose way. Each lambda is wrapped in an explicit `new EventHandler<DialogClickEventArgs>(...)`, and the dialog is held in a variable called `builder` even though it is not a builder. This makes the code harder to read and misleading. The behaviour should stay exactly the same, with the code tidied up.

In the two helpers, the second of which calls `Finish ()`, each `SetPositiveButton` call takes a lambda wrapped in an explicit `new EventHandler<DialogClickEventArgs>`. The lambda casts the sender `x` to `AlertDialog` and names the result `builder`. It then dismisses it, invokes `closed` if it is non-null, and in the second helper finishes the activity. The wrapper adds nothing, because the lambda's signature already matches `EventHandler<DialogClickEventArgs>` and C# converts it implicitly. The `builder` name is wrong, since the sender is the dialog and not the `AlertDialog.Builder`. I'll pass the lambda directly and rename the variable to `dialog`. Everything else stays as it is: the `as` cast, the null check on `closed`, and the `Finish ()` call.

The same pattern appears in another activity, in the disclosure dialog that sets `HasShownPVDisclosure`, so I'll clean that up too. In the login parsing code I'll also remove a throwaway `obj` and a `boolVal` temporary. This is a readability pass only. Any test would just confirm that tapping Close still dismisses the dialog, runs the callback, and finishes the activity where it did before.